The comments above the test methods begin with tracker tags such as "J21 rules:", "J22, J23:", "Issue 15:" or "J24, issue 9:". This happens in the meta tests and in the other test classes too: shop, stage end and start. These tags point to planning notes or an issue list that someone reading the tests cannot look up, so they add noise and will go stale. Each comment should describe only the behaviour it checks, in plain words that make sense without any outside reference. The wording, the tests and their assertions should stay exactly as they are.

Each test in this class has a comment just above the Fact attribute. The comment describes in plain words what the run shows: the daily bonus streak, the settings menu sliding out, the music button, sound effects, coins reaching the game server, the fallback to QQ ads, the fail-level event, the game over panel, and the other windows. But each one opens with a reference such as "J21 rules:", "J22, J23:", "Issue 15:", "J23:", "J24, issue 9:", "J27:", "J28:" or "J26:". Nothing in the test code uses these labels. They only make sense to someone who has the list they came from, and a maintainer reading the test does not.

The fix is to drop the prefix and keep the sentence after it, capitalising its first word. "J21 rules: yesterday's claim…" becomes "Rules: yesterday's claim…". Keeping "Rules:" still marks that the test checks a rule and not a single walkthrough. Everywhere else the sentence stands on its own once the label goes, so it simply starts with a capital: "The settings menu slides…", "A button click and a match…", "Coins change…". I could have put a short title in place of each tag. But the comments already read as full descriptions, and the method names act as titles, so adding more text would only repeat them.

A few comments wrap onto a second or third line, as in the coins comment and the ads comment. Only the first line changes, so the continuation lines stay as they are and still read on from the new opening. I won't rewrap them. Shortening the first line leaves it under the old width, and rewrapping would touch lines that have no tag in them.

The same tags appear throughout the other test classes, so all of them need the same treatment in one sweep. The shop tests have "J13:", "Issue 14:", "J13, J16 rules:", "J17 and the unpaid store:", "J18:" and "J19:". The long in-process comment in the shop tests has a "J29:" tucked into the middle of a sentence. There the tag comes out and the clause after it starts with a capital, "The scene's ScreenRotationLock…". The stage end tests have a class-level header listing "J7 gather, J8 boss, J11 win…", which becomes "Gather, boss, win…, lose…". One of their comments also has a tag inside parentheses, "(J25: the combo stays…)", and only the tag comes out of that one. The start tests use "J1:", "J2:" and "J14:". Further files probably carry the same tags too, so I should search the whole test project for the J-number and "Issue" patterns. That way none are left behind, and the remaining comments stay consistent with one another.

There are edge cases. I must not remove text that only looks like a tag but is part of the behaviour. Stage numbers such as "Level 72", prices and coordinates have to stay exactly as they are. The parenthetical notes, "(sound effects off)" and "(the won stage's)", are explanation and also stay. After the edit, a search for a J followed by a digit, and for "issue" followed by a number, should turn up nothing in comment positions.

No test changes behaviour here. Method names, script strings and asserts all stay the same, so there is nothing new to pin down. The check is that the suite still compiles and passes exactly as before, which confirms only comments changed. A quick reread of each edited comment should show that it still matches what its asserts check.